Two problems with monster feeding. A player who has exactly enough money for a feed is refused, because spending down to zero counts as failure. Newly created monsters also lack a weight value that feeding needs. Exact-balance feeds should succeed, and new monsters should start ready to feed.

The monster creation helper in MonsterUtils gives the entity its monster data and output, but no weight. The two feeding paths later read monsterEntity.weight.value and add feedCostComponent.times to it. So a fresh monster probably fails that access, or leaves it unset, until something else supplies a weight. I'll give every new monster a starting weight of 0 at creation, next to the monster and output data. I won't guard each feed call, because creation is the single place every monster passes through.

Both feed checks reject when leftMoney <= zero, which refuses a feed that costs exactly the player's money. Only a negative remainder should fail, so I'll change it to a strict less-than in both places. The checks that cost and money must be positive stay as they are. Tests should pin down that an exact-balance feed succeeds and leaves zero money, that one unit short fails, and that a new monster's weight is 0.